The day-position object that the interval navigators pass around is supposed to expose the day's index and its place (before, in or after the interval, or nothing) under a single pair of names. This calculation-day class still reads and writes that object under older member names, and the other navigator uses a different older pair. Every method here that steps forward or back, or that resolves a position from an index or a date, should use the shared names DayIndex and DayPlaceEnumeration. The navigation results must stay exactly the same.

Right now every method in this class that produces a CalculationDayPositionInfo talks to it through PositionEnumeration and CalculationDayIndex. GetRealNextDay and GetRealPreviousDay read both fields from the incoming position. They work out the neighbouring index and then fill a fresh position. The index-based lookups for the before, in and after ranges and the date-based lookup fill a new position the same way. The date-based lookup also sets the place in an object initializer. The other navigator does the same job with PlaceEnumeration and DayRelatedIndex. The concept is identical but it carries two spellings.

The cause is simply that the position type has been settled on DayPlaceEnumeration and DayIndex, and both consumers must follow. The other navigator is being moved to those names too, so this file is the remaining piece. I could keep the old names alive as forwarding properties on the position type. That would let this file compile untouched, but it would leave three names for one value and hide which one is real. A straight rename at each use site is cleaner and keeps the type small.

The main risk is changing behaviour by accident while touching almost every branch. I won't touch any condition. Forward steps still compare nextIndex against the length of _dataBeforeInterval, _dataInInterval or _dataAfterInterval. Backward steps still test previousIndex >= 0. After-interval day 0 still falls back to the last in-interval day, and in-interval day 0 still falls back to the last before-interval day. The branches that set Nothing still assign only the place and leave the index at its default. When the before-range array is exhausted, the forward step still switches to InInterval at index 0 without checking that the in-range array has days, as the existing comment notes. In the date-based lookup, the place is still initialised to InInterval, and the index is only set when IsIndexValidForInInterval accepts it.

Beyond this file, I need to search the project for any remaining reads of PositionEnumeration, CalculationDayIndex, PlaceEnumeration or DayRelatedIndex. Callers that inspect the returned positions probably exist in the calculation components and would break at compile time. That is helpful, because the compiler will list them. The constructor additions going into the base components in the same batch are independent of this rename. I only need them to build alongside it.

The two navigators use different members of CalculationDayPlaceEnumeration. This class uses BeforeInterval, InInterval, AfterInterval and Nothing. The other uses OutOfRangeStart, IsInIntervalRange, IsAfterIntervalRange and OutOfRangeEnd. Unifying those values is a separate question that I'm not taking on here. I only align the member names on the position object.

For tests, I want the boundary transitions covered, since they are where a mistyped assignment would show. Stepping forward off the last before-interval day should give InInterval at 0. Stepping forward off the last in-interval day should give AfterInterval at 0 when after-days exist and Nothing when they don't. Stepping back from after-interval 0 should give InInterval at the in-range length minus 1. Stepping back from in-interval 0 should give BeforeInterval at its last index, or Nothing. The index and date lookups should report the expected place and index, read through DayPlaceEnumeration and DayIndex.